The pointer event handlers in our UI controllers (squad panel entries, the rebel squad entry, and the inventory and stat tooltip entries) all name their PointerEventData parameter `obj`. The name says nothing about what the argument is, and it differs from the naming Unity's own pointer handler interfaces use. This makes the handlers harder to read and search. I'd like these parameters to have a consistent, descriptive name across the controllers, with no change in behaviour.

Each handler here, including OnClick, OnPointerEnter, OnPointerExit, ChangeActiveEntity and ExecuteSkill, plus ShowTooltip/HideTooltip and OnPointerClick in the other controllers, takes a PointerEventData called `obj`. Most bodies ignore it. OnClick is the exception: it forwards it to ExecuteSkill for the skill-execution case. I'll rename the parameter to `eventData` everywhere. I'll keep it rather than drop it, because these methods are probably subscribed to pointer-event delegates or callbacks that pass a PointerEventData, so the signature has to stay. The rename touches only the local parameter name. The one place that needs care is a body that actually uses the argument: the ExecuteSkill(obj) call inside OnClick has to become ExecuteSkill(eventData), or it won't compile.

All of these methods are private, so nothing outside each class should depend on the parameter name. A named-argument call such as `obj:` would break, though, so I still need to search for any before changing the name. The same rename goes into every controller that follows this handler pattern, so the naming ends up uniform rather than fixed in one file. There is no runtime behaviour to verify. The code compiling is the main check. A quick manual pass in the squad panel should confirm that clicking, hover tooltips, character switching and skill execution on a squad entry still behave as before.